The game can get stuck or lose money around charges, prizes and cash-outs. If a charge reply is not valid JSON, the machine stays in the charging state. If the prize count-up is interrupted, the prize is already marked paid and cleared, but the credits holding it were never saved. After the payment screen closes, or a withdrawal request never opens it, the buttons stay locked and the withdrawal flag stays set. One exit path skips the normal end-of-round work. Every one of these paths should leave a consistent balance and a usable machine.

Today the charge coroutine checks only for a null response. When a response arrives, it passes the trimmed body straight to JSON.ParseString. If the body is not valid JSON, that call throws, the coroutine ends, and cobrando is never cleared. The machine then waits on a charge that will never finish. I want an unparseable body handled the same way as a missing one. I'll wrap the parse so that a failure leaves json null, then set cobrancaOk false, clear cobrando and yield break. That stays inside the existing failure outcome and adds no new state.

The prize payout has an ordering gap. Before the count-up, it calls IncreasePremiado with the full prize and calls clearPremio, so an interruption cannot pay twice. SetCredito only runs after the loop, though. If the animation is cut off, the prize is recorded as paid, the pending prize is gone, and the stored credit does not include it. The prize is lost. I'll save (credito + premio) times CurrentGameCoin before clearPremio. That way the database already holds the final balance when the animation starts.

This means the old save after the loop has to change. Writing the local credito back would overwrite any credit entry or cash-out that reached the database during the count-up. I'll read the balance back instead, dividing GetCredito by CurrentGameCoin. An alternative is to keep the final save and try to merge the changes, but the database is already the single place where those events land, so reading it back is simpler. One edge case needs a look: the integer division drops any remainder below one coin. That matches how FixEntrada already treats eFix.

The payment-screen state needs the same kind of cleanup. Closing the screen because a credit entry arrived in FixEntrada only flips sPgt and hides the screen, so cliques, saqueSolicitado and the disabled buttons stay as they were. The explicit close method resets cliques and sPgt but still leaves saqueSolicitado set and the buttons disabled. Both exits should reset saqueSolicitado, call enableButtons, and make btnTurbo interactable again. On the request side, cobrando and saqueSolicitado are set before RetirarPagamento. If sPgt is still false afterwards, the screen never opened, so both flags should be cleared right there.

Two more paths need attention. In the cash-out branch that runs when premio is zero and sPgt is set, I'll call server.resetValor before dbase.CashOut. It probably clears a pending value on the server side; I still need to check what exactly it resets. In the branch that restores the Turbo and Play labels, the loop exits without the normal end-of-round work. I'll cancel the extraInf invoke and wait for finishRound before the short delay, so that exit behaves like an ordinary round end.

Tests should cover several cases. A non-JSON charge body must end with cobrando false and cobrancaOk false. Interrupting the count-up must leave the database credit equal to the old credit plus the prize, with no pending prize left. A credit entry during the count-up must survive in the final credito. Both ways of closing the payment screen must leave the buttons and turbo enabled and saqueSolicitado false. A withdrawal request that does not open the screen must not leave cobrando set.